The unit remote client uses a bare -1 for "no client" in several places: the default and error return of the port status and data handlers, and the connection check in the timeout handler. Elsewhere the port controller already defines a named default ID for this. Two handlers also build a timestamp string that is never used, and the public property IsCloseing is misspelled. Please tidy this up so the code reads clearly and the public API is spelled correctly, with no change in behaviour.

Right now ProcessPortStatusChanged and ProcessPortDataReceived start clientID at -1. They overwrite it with _portInfo.ClientID only when the event comes from our own port controller, and they reset it to -1 in the catch. ProcessTimeout calls IsConnected(-1). Each of these -1 values means "default / no specific client", and PortController.PortControllerId.ID_DEFAULT names that idea. I am replacing all five literals with a cast of that enum member so the meaning is stated where the value is used. I am assuming ID_DEFAULT really is -1, and I still need to check the enum before I rely on that. If it has some other value, this would quietly change what callers receive and what IsConnected checks, and the change would stop being a pure cleanup. Leaving the literal and adding a comment beside it would be the weaker choice, because it repeats a value the enum already owns.

Both handlers also assign a procTime string built from DateTime.Now plus a method tag and never use it. That looks like leftover logging scaffolding. Dropping it removes a wasted clock read on every port event from our own controller and changes nothing visible.

IsCloseing is public, so I am renaming it to IsClosing and updating OnConnectButton_Clicked. Other callers outside this class may use the old name, such as UI bindings or other projects, so I need to search the whole solution before the rename, since a missed caller will fail to build.

For tests, I would pin down that a port event from a foreign controller returns ID_DEFAULT. I would also check that a status change before Initialize has set the panel, where SetUnitStatus throws, still returns ID_DEFAULT. Finally, I would confirm that IsClosing reflects the panel state the same way the old property did.